The edit control keeps a private delegate behind each public event: caret, selection, undo/redo stack, scroll, focus gained or lost, validation error, application mode, toolbar update, type info and about dialog. These fields have two-letter names such as al, am, an, aq, ar, at, au and av. Nothing in those names says which event a field serves, so anyone reading a raise site has to look up the matching add/remove accessor to learn what is being fired.

The fields should get descriptive names that match their events. Behaviour must not change.

Each public event on the control, such as Event_OnCaretChanged, Event_OnUndoRedoStackChanged or Event_OnApplicationModeChanged, has explicit add and remove accessors. These accessors combine the handler into a private delegate field. The raise sites call that field directly. For undo/redo the raise is wrapped in a try/catch and has no null check. For application mode, toolbar and type info the raise is guarded by m_LoadComplete and a null check. For validation errors there is a null check inside a try. In another part of the class, the application mode delegate is also invoked in two places, each inside its own try/catch. All of these sites use the bare names, which tell a reader nothing.

The fix is a rename only. I am giving each field an m_On prefix plus the event it backs: m_OnCaretChanged, m_OnSelectionChanged, m_OnUndoRedoStackChanged, m_OnScroll, m_OnGotFocus, m_OnLostFocus, m_OnValidationError, m_OnApplicationModeChanged, m_OnUpdateToolbar, m_OnUpdateTypeInfo and m_OnShowAboutDialog. For the scroll field (ak) I am relying on its accessor, which is the first one in the block. I am not changing logic, null checks, try/catch placement or the m_LoadComplete gating. A reviewer should be able to check this by looking at identifiers alone.

The file has another convention for event fields: some are named after their event, like Event_OnDocumentChanged and Event_OnFilenameChanged. I can't use it for these fields. The public events with custom accessors already carry the Event_On names, so a private field of the same name would clash with the event. The m_ prefix matches existing members such as m_LoadComplete and sets these fields apart from the public surface.

Another option is to turn these into field-like events and drop the backing fields. I am not doing that. It would change how the class is compiled and how the accessors behave. It would also touch every raise site in a way that is more than cosmetic. Keeping the explicit accessors keeps the change mechanical.

The rename has to reach every reference in the class's other files. That covers the accessor block, the application mode raises in the other file, and the raise sites for scroll, caret, selection, focus and the about dialog, which live in parts of the class I am not editing here. The fields are private, so any missed reference shows up as a build error rather than a silent break. Still, the whole class is worth a search for each old name to be sure. Comments that mention the old names also need updating. The comment above the application mode raise still says the events "reach ar", so it needs a look. I will also check that nothing looks these fields up by name through reflection. That is probably not the case, but it should be confirmed.

A clean build is the main check. Beyond that, a test should subscribe to each public event, trigger the action that raises it, and confirm the handler is called with the expected arguments. For example, the validation error should pass through its message, line and position. Application mode, toolbar and type info handlers should not fire before m_LoadComplete is set, and should fire after it. Removing a handler should stop further calls, which confirms the add and remove accessors still point at the same field.